On some machines, clicking the website links in the About and other dialogs, or choosing the FAQ and Contact Us menu items, does not reliably bring up the page in the user's browser. Every one of these links should consistently open its address in the default browser.

Each handler builds a ProcessStartInfo whose file name is the URL itself, sets UseShellExecute to true, and starts it. That only works if the shell resolves the http association for that address. Where that lookup misbehaves, the click probably does nothing visible or throws. Handing the URL to Explorer.exe as an argument lets Windows route it to the default browser itself. I am keeping UseShellExecute true and leaving the redirect flags as they are. I prefer this to "cmd /c start", which would open a console window and need special escaping for characters such as &.

The same pattern appears in LblLink_LinkClicked, linkPlayer_LinkClicked, lblMessage_LinkClicked (which passes strLink), and the FAQ and Contact Us menu items. All of them need the same change, and those that carry a comment need the same updated comment. strLink comes from outside, so an address with spaces or quotes may need quoting as an argument, and I should check that. Launching a browser is hard to assert in a unit test, so I will check manually that every link opens the correct address.